Players can't break equipment down into ore from the bag, and there is no end-to-end check of it. Splitting a piece should ask for confirmation and yield ore of the matching grade. A level-1 starter piece should refuse with "该物品不能被分解", so new heroes don't destroy their only gear.

The hero job tests drive a live client through the bag and the equipment popup, typing clicks and reading back the screen text. I want one test that exercises the Split button under UseEquipBG_p/Two end to end. A fresh hero16 (a 符医) has its level-1 weapon in slot 0. Pressing Split on it should bring up a message box saying the item can't be broken down. Then I use the server command "give hero16 10022 1" to put a level-10 weapon into slot 2. Splitting that should prompt "确定分解该物品吗". After confirming, slot 2 should hold a Num of 2, which I read as two grade-2 ores.

Whatever refuses split for first-level pieces and maps weapon level to ore grade and count lives in other files and still needs a look. I assume the refusal dialog reuses UI_MsgBox with a plain ConfirmButton, while the confirm dialog uses TwoButton/ConfirmButton. I also assume the ore probably lands in the slot the weapon vacated, and the assertions depend on that.